When an error is raised outside a web request, for example in a background job, the exception message holds only the caller's text. The base message, the stack traces and the inner exception details are all dropped, so the log says almost nothing about what failed. The message should leave out only the request-specific details (time, URL, referrer, IP, authentication, user) when there is no request, and keep everything else.

At the moment the message builder appends the caller's text and a separator. Then, if HttpContext.Current is null, it returns at once. Its own comment says the base message and inner exception details are left out in that case. The early return is the whole problem: only the block that reads Request and User needs a context, but the return also skips "Message: " + base.Message and everything after it. My fix wraps the request block in a check for HttpContext.Current != null and lets the method carry on past it. I prefer this to copying the tail sections into a separate no-context branch, because that would leave two copies of the layout to keep in step. The IsAuthenticated guard around the user name stays nested inside the context check, as it is now. The "Error - " timestamp line moves inside the block with the request fields, so background errors show no time in the message. That seems fine, since the logger probably records its own.

The existing test asserts that the message outside a request is exactly "boom" plus the separator, so it has to change. It should assert that the message starts with the caller's text, the separators and "Message: boom". It should also check that WebException.GetMessage with an inner InvalidOperationException still contains the "InnerException: " section with "Message: inner" when no context is set. The part of the test that sets a context should keep passing unchanged.